The specialization code for generic function signatures does not build. When it wraps substitutions as type constructors to extend a signature's substitution universe, the result's element type does not match what the universe expects. Specialized signatures need to compile and resolve their substituted type arguments as before.

In SpecializationVisitor and in the SpecializedFunctionSignature constructor, I wrap the substitution dictionary in a DictionaryEnvironment<Tau>, unsealed so names added later still resolve. I then map each Tau to a NullaryTypeConstructor and hand the result to SubstitutionUniverse.Extend. The lambda returns NullaryTypeConstructor, so Select infers that as the result type and produces an environment of the subclass. The universe is an environment of TypeConstructor, and the environment type probably is not covariant, so the subclass environment is not accepted. The analysis interpreter has the same kind of problem, where a local universe needs to be typed explicitly as IEnvironment<TypeConstructor>.

The narrowest fix is to give Select both type arguments, Tau and TypeConstructor, at both call sites. Casting inside the lambda would also work, but the explicit arguments state the intent more clearly. Making the environment interface covariant would touch much more code and still needs a look. Nothing else in the behaviour changes: the substitutions stay live and the mapping is the same. A test should specialize a generic function and check that its type arguments resolve to the substituted types.